The licence code and the validation and bucketing code now ship in one add-in, but they still keep separate logs and separate machine identifiers. Licence errors go to a log the rest of the add-in never writes to, and the machine id sent to the server may not match the one the other parts use. The other parts also cannot tell whether the saved server answer is recent without asking the server again. Licence messages should land in the shared log, one machine identity should be used everywhere, and callers should be able to check whether the saved answer is less than a day old.

Today LicenseManager sends its failures to ExportLog.Write in several places: when the server request throws, when SignedTokenReader.VerifyAndDecode returns null in Reply, when storing the state fails in the catch that falls back to a LicenseInfo with JobStage.Resumed, and when SaveCtx cannot write the state file. ActivationBody and ValidationBody both take the device id from DeviceIdentity.GetDeviceId(). Nothing outside the class can ask how old the saved answer is. The answer is written by SaveCtx as two lines: the context behind StringEntry1166 and a timestamp behind StringEntry1167.

I plan to give the rest of the add-in a thin LicenseClient in the ApartmentValidation namespace. It only forwards to LicenseManager (GetCurrentState, Refresh, and a freshness check), so there is still one server protocol. To support it, LicenseManager needs a public HasFreshCache. I could let the client parse the state file itself, but the file format, the prefix strings and the Date parser are all private to LicenseManager. Keeping the parsing beside SaveCtx means both sides of the format stay in one place. The log and the identifier change for the same reason. Every ExportLog.Write becomes ApartmentValidation.Logger.AppendLine, so licence messages go where the guards and the other commands already log; the ribbon-side handler in the other file changes the same way. Both request bodies switch to ApartmentBuckets.MachineFingerprint.GetFingerprint(), so the server sees a single identity from the whole add-in.

HasFreshCache returns false when the state file is missing. It reads the file line by line, and on the first line that starts with the StringEntry1167 prefix it parses the rest with Date. It returns true only when that parse succeeds and the age measured against DateTime.UtcNow is under one day. Any exception is swallowed and gives false, and so does a file with no matching line. The method cuts a fixed 12 characters off the front before parsing. That probably equals the prefix length, but I have to confirm it against the string table's entry, or better, use the prefix's own length. The timestamp w0 that SaveCtx writes must be in UTC, or the one-day window shifts by the local offset, so I need to check how w0 is produced. A timestamp later than now gives a negative age and counts as fresh; that is worth keeping in mind.

Besides the client, every other ExportLog.Write caller in the licence path has to move to the shared logger. I need to check that ApartmentValidation.Logger is reachable from App.Ui and that MachineFingerprint returns a stable value, since a different id on the server side may mean existing activations have to be redone.

The start tests pin down that both guards refuse without a server and that Activate fails. For this work I want a test that HasFreshCache is false when no state file exists and stays false after failed activations. If the state file location can be redirected, I also want tests that a timestamp saved a moment ago reads as fresh and one older than a day does not.